When an Oogly clone loses its Rigidbody and falls back to its stock look, the Body renderer no longer shows its own green. The violet clone tint is applied as if the body were an effect, so the body's first colour ends up replaced rather than tinted. The stock body should keep its green base colour (about 0.20 0.80 0.20) under the violet tint, so the fallback still looks like an Oogly and not a flat violet shape.

The dragon test already checks the hand-off. With the Rigidbody present, only AnimatedMeshPart_0_Dragon_Dragon is drawn. Once the body is removed, the copy's stock renderers Body and Head come back at once. What it never checks is how those returning renderers are coloured. The violet tint logic probably treats every renderer under the clone the same way, effects included, and overwrites colour[0] outright. That is fine for an effect whose colour is the tint, but it wipes the Body's own green. The fix belongs in the tinting code, not in the visual binding. Renderers that are part of the stock body must keep their base colour, with the violet applied as a tint over it. Effect renderers keep their current treatment. I would rather tell the two kinds apart than skip the tint on the fallback entirely, because the clone should still read as violet.

For the test, I add a look OOGLY step right after the first post-removal enemies call, while the stock Body is visible. I assert that the Body entry is followed by colour[0] 0.20 0.80 0.20. I use a regex across the line break so the assertion doesn't depend on the Body's position text. The rest of the script is unchanged: the second clone, the 180-frame retry message and the final count of two stock looks. Adding the look step before the second player move should not shift the indices After uses for enemies. Still, I need to confirm that look's output contains no "enemies" token that would throw off those counts.